The stop-recording path in VideoKapture is harder to read than it should be. A local variable uses the same PascalCase name as the VideoInfo property it fills, the auto-start delay has stray parentheses, and the saved filename goes through an extra variable and a fallback. I want this tidied so it reads cleanly and matches our naming conventions, with no change in behaviour.

In the stop path, the result of `_videoRecorderService.StopRecordingAsync()` is stored in a local called `VideoStart`. That yields `VideoStart = VideoStart` inside the `VideoInfo` initializer, which makes a reader stop and work out which side is which. I rename the local to camelCase `videoStart` and use it in the initializer and in the return at the end of the try block. Callers still get `DateTime.MinValue` on failure, as the comment says, and that comes from the catch path, which I leave alone. Separately, the auto-start delay reads `(ViewModel.AutoStartSecs)`, and the parentheses do nothing, so I drop them.

The filename is first put into `baseFilename` and then assigned with `?? ""`. I want to call `Path.GetFileName(VideoFilePath)` directly in the initializer and move the existing comment next to it. The catch is that `Path.GetFileName` returns null when its input is null, so dropping the fallback only preserves behaviour if `VideoFilePath` is always set by this point. I expect it is, since GetReady produces it before recording starts, but I still need to check that. I also need to check whether `Filename` is declared non-nullable and whether this raises a warning. A test should cover stopping a recording and confirm that `Filename` equals the saved file's name with its .mp4 extension, and that the returned start time equals `VideoStart`.